When a notification is shown, the two text lines come up in the wrong state. They sit at fixed spots, they are never built or animated in, and the logo stays hidden. A message with an empty second line fails, and IsShown, Text and Hide never see the lines. Notifications should show one or two lines, each stacked below the one above it in the chosen colour and fading in, with the logo fading in the way Hide fades it out.

Right now, inside the show callback, the code sets FontColor on textObjs[0] and textObjs[1], parents both to this.transform and places them at (-150, 20) and (-150, -20). Then it resolves the promise. It never stores textObjs, so IsShown, Text and Hide have no lines to work on. It never calls Build or Show, so nothing is laid out or animated, and the logo is never enabled. The second entry is null when text2 is empty, and then the unconditional access on textObjs[1] throws. I could just add a null check around the old fixed positions. But a fixed ±20 offset ignores how tall each line really is, and it leaves the lines unstored and unanimated.

My plan is to assign textObjs to _lines first. Then I loop up to MAX_NUM_LINES and skip nulls. Each line gets Build(24, 0, 0, gameObject, offsetY), and offsetY grows by its Height, so every line sits under the ones before it. FontColor has to be set after Build, since Build draws black. Then comes Show(0.6f, alert). For the logo I set it active and tween its RawImage alpha from its current value to 1 over 0.3s, scaling it from 0.9 up to 1. Starting from the current alpha avoids a jump when a hide is cut short. The LyricSpeaker.Effect import is probably unused after this. Tests should check that an empty text2 still resolves the promise without error and that IsShown sees the line. They should also check that the second line's offset equals the first line's Height, the colour survives Build, and the logo ends at alpha 1 and scale 1.